When the header editor loads saved header lines, it works out for every line whether any later line has text, so it reads the remaining lines again each time. This is wasteful and hard to follow. The result must stay the same: empty lines stay when a later line has text, and trailing empty lines are dropped. Each line's text should be checked only once.

Right now, inside the loop over `GlobalSettings.selectedDeviceHeaderLineCount` lines, each line reads the attributes value. It then scans every later `Line{n}Text` entry to build `textFollows`. A line is written into `headerRichTextBox` only if `value2` is non-empty or `textFollows` is true. That rescanning makes the work quadratic in the line count. It also hides the simple rule underneath: a line loads exactly when it sits at or before the last line that has text. I plan to find that last index once, before the loop, by walking the `Line{n}Text` values, and then test `count <= lastTextLine`. I prefer this to keeping a running flag or breaking out of the loop early, because the loop still has to run for every line (the attributes are read before the check), and a single precomputed bound keeps the condition easy to read.

The edge cases: if no line has text, the index stays -1 and no line passes the check. Empty lines between text lines still load, and trailing empty lines do not. This matches the old rule only if `value2` is the same text as `Line{count+1}Text`, which I need to confirm. A test should cover trailing empty lines, empty lines in the middle, an all-empty header, and text only on the last line.